In the grid helper method that returns every row, the list that gathers all rows is called `selectRowList`. That name suggests it holds only the rows the user picked, which misleads readers of a method that returns all rows. Rename it so the name says what it holds, with no change in behaviour.

The method clears the selection and calls SelectAll. It reads every handle through GetSelectedRows and casts each GetRow result to T into a list. It then clears again, reselects the rows chosen earlier, and returns that list. The list holds every row, yet it is named `selectRowList`. That name is easy to mix up with the saved selection that gets restored, which is probably what `selectRow` belongs to. I will rename it `allRowList`, to match `allRows`.

This is a local rename only. The loop, the clear-and-reselect step and the return value do not change, so no caller needs to change. The nearby files are getting the same kind of tidy-up, with clearer local names and dropped redundant casts and temporaries. A test can pin down that the method still returns every row in order and leaves the earlier selection in place.